The Samurai energy patch works, but its install routine and the two Harmony callbacks are hard to read. Local variables carry generic names like typeFromHandle, methodInfo through methodInfo4, num and componentInParent. These say nothing about which method is being hooked, which value is being doubled, or whose weapon is looked up. Anyone checking the install path or the doubling logic has to trace every variable by hand. I want the locals renamed to say what they hold, with no change at all to behaviour, log output or patch targets.

The install routine looks up AddGaugeValue's private fields _amount and _gaugeWithValue. It then resolves Action.DoAction(Motion) and the prefix DoActionPrefix and patches them, then resolves AddGaugeValue.Run() and the postfix AddGaugePostfix and patches those. Each failure path logs with D.Err and returns. All of this works, but the locals are named typeFromHandle and methodInfo, methodInfo2, methodInfo3, methodInfo4. When I read the null checks I keep having to count which numbered MethodInfo is the target and which is the hook. Getting that pairing wrong in h.Patch would quietly put a prefix where a postfix should go.

I'll rename along the roles the code already makes clear. The type becomes addGauge. DoAction and its prefix become doAction and pre. Run and its postfix become run and post. Each null check then reads as "target or hook missing", and each h.Patch call visibly passes pre in the prefix slot and post in the postfix slot. I'm keeping the explicit casts, the null HarmonyMethod arguments and the empty Type array exactly as they are. Tidying those is a separate matter, and touching them here would make a pure rename harder to check.

In AddGaugePostfix, the value read from _fAmount is called num. It is the skill's energy gain that the original Run has already applied, and which the postfix adds a second time to double it. I'll call it amount and update the comment above, which currently refers to "adding num again", so the comment still matches the variable. The guard on amount <= 0f stays. Clearing _pending before valueGauge.Add(amount) stays, and so does the _log++ < 8 cap on debug lines. The debug message builds the same string from amount and amount * 2f, so the log output is identical.

The weapon lookup helper falls back from GetComponentInParent<Weapon> to the owning Character's current inventory weapon. That local is componentInParent, which only says how it was found. Calling it owner makes the fallback read as "use the owner's equipped weapon". The null checks on owner and owner.playerComponents stay unchanged.

The edge cases to watch are name collisions and shadowing. None of the new names (addGauge, doAction, pre, run, post, amount, owner) may clash with a field or parameter already in the class. run in particular must not hide anything the surrounding code uses, and I still need to check the rest of the class for that. The string literals passed to AccessTools ("_amount", "_gaugeWithValue", "DoAction", "Run", "DoActionPrefix", "AddGaugePostfix") must not change, because they bind by reflection. A careless rename tool might touch them, but they have to stay exactly as they are. No other file depends on these locals, so nothing else needs to change.

For verification, a rebuild should compile cleanly. Installing in game should still log the [S2EN][PATCHED] line with no D.Err messages. After the Samurai swap, the next skill gain should still double exactly once. For example, a gain of 30 should become 60, matching the comment, with _pending cleared afterwards and the debug line printing the same before and after figures as now.